In MusicPlayer, isNotPlay() detects the "not yet initialised" player state by comparing getState() with a bare 0 instead of a named KplayerCtrl.PlayerState value. The check should use the enum name, so it reads clearly and still holds if the enum's numbering changes.

isNotPlay() returns true when mPlayerCtrl.getState() is 0, Stopped or Paused. The last two use KplayerCtrl.PlayerState names, but the first compares against a bare 0. Its meaning, the uninitialised state, depends on that enum member happening to be zero. If someone reorders the enum or gives its members explicit values, the check quietly breaks. The comment also lists the states loosely, repeating "停止".

The enum probably has an Uninited member at value 0, so I replace the literal with KplayerCtrl.PlayerState.Uninited. I still need to confirm that member exists and really is 0. Otherwise this change alters behaviour instead of just renaming. I keep the three-way comparison as it is, since other callers depend on it. I could cache getState() in a local, but that is a separate change. A test should assert that isNotPlay() is true for Uninited, Stopped and Paused and false for a playing state.